Several methods in the scene view class declare a local variable only to use it once on the next line. This happens when loading items from model.itemArchiveData, when replacing an archive entry by index, when setting bonfire lightness, and when returning a changed item. The extra locals add noise without adding meaning. The code should read more directly, with no change in behavior.

In four places the code takes a value into a single-use local and then immediately consumes it. The item-loading loop reads model.itemArchiveData[i] into itemData and passes it to InitItem(itemData, false, true). The update loop stores the element in temp only to compare temp.index with archiveData.index. The lightness loop copies bonfires[i] into bonfire before calling SetLightness(val). The change path assigns InitItem(itemArchiveData, true) to changeItem and then returns it. I plan to inline each of these, so the call, comparison or return uses the expression directly.

I need to check that the semantics stay the same. If ItemArchiveData were a struct, inlining the indexed read in the comparison would still only read a copy's index, which is equivalent. The write-back to model.itemArchiveData[i] is already done by index, so it does not change. Evaluation order and the number of evaluations also stay the same, because each expression was used exactly once. I am leaving the other locals alone. itemArchiveData, for example, is built from a long argument list, and naming it keeps that call readable. No callers are affected. A test should only confirm that loading, archive replacement, lightness changes and item changes behave as they did before.